When a player opens the pacenote selection from a slot in the rally overview, the shape filters start out empty. This happens even when the caller passes a shape: the tutorial's shape, or otherwise the selected section's. The player has to find and toggle the right shape by hand. The hairpin (H) filter also behaves unlike the other shape filters: toggling it does not refresh the list the way toggling the others does. The screen should open already filtered to the given shape, with that shape's toggle lit, and every shape toggle should refresh the selection the same way.

InitValues receives a nullable CardShape but throws it away by setting mTutorialShape to null. The branch in SetInitialFilters that adds the preset shape to filterShapeList can therefore never run. The branch also has a second fault: it lights mFilterHtbsm whatever the shape is, so a wide curve would have shown the hairpin toggle as pressed. On the handler side, OnFilterHToggled updates mPacenotesHandler with the NarrowCurve filter but skips AfterFilterChange. Its own doc comment says so, as if this were intended. The other handlers call AfterFilterChange, so toggling H leaves the screen out of step with the others.

My fix is to store _shape in InitValues. I keep the existing consume-once behaviour: SetInitialFilters clears the field after using it. That way a later filter setup without a new InitValues does not re-apply a stale shape. I also update the comments, because the shape is no longer only the tutorial's.

To light the right toggle I need a way to go from a CardShape to its button. Only mFilterHtbsm is held as a field in the parts I am changing. Rather than add a field per filter, I look the toggle up by name under ShapeFilters, using FilterF, S, U, W and H. SpecialStraight maps to F, SShapedCurve to S, UShapedCurve to U and WideCurve to W. Everything else, NarrowCurve included, falls back to H. That fallback is a guess for any shape outside those five, and I should check the enum for others. GameObject.Find only finds active objects, so the ShapeFilters hierarchy must be active when SetInitialFilters runs. That is probably true, but it still needs a look. Separately, I add AfterFilterChange to OnFilterHToggled and drop the comment that documented the inconsistency.

Tests should cover several cases. Opening the pacenote screen from an overview slot whose section has a non-hairpin shape should show that shape's toggle pressed and the cards filtered to that shape. The H toggle should not be pressed in that case. A second opening without a shape should start unfiltered. Toggling H should refresh the displayed list, just as toggling S does. The tutorial path should still preselect the tutorial's shape.